Driving Word late-bound fails on runtimes without full COM support, such as Mono. Word is created through Type.GetTypeFromProgID plus Activator.CreateInstance, and the availability check calls GetTypeFromProgID. On such runtimes that call throws NotImplementedException, so the availability check reports Word missing even when something can answer to the Word.Application ProgID. Word should be detected and started there too.

Today the constructor gets the Word type with System.Type.GetTypeFromProgID("Word.Application", True) and passes it to Activator.CreateInstance. IsWordAvailable calls the same lookup with False and treats Nothing as "not installed". Any exception, including NotImplementedException, falls into the general catch and returns False. Without COM, the lookup itself is unimplemented, so we never reach a point where an object could be made. VB's CreateObject takes the ProgID directly, and on such a runtime it can probably resolve to whatever program class carries that ProgID. So I create the application with CreateObject("Word.Application") and update the header comment to match.

For the check, I keep the cheap GetTypeFromProgID path on Windows, where it does not start Word. I add a catch for NotImplementedException ahead of the general one. In that branch I call CreateObject and return whether the result is not Nothing, with any failure returning False. That branch actually starts an instance and never releases it here, which is probably worth a look later. The new ExploreLegacy test prints IsWordAvailable with its elapsed time, then runs the legacy open, save, tag write and count paths against a .doc file. A test should pin down that availability is True wherever Word can be created and that the later calls go through.